The UI driver breaks in two ways. When a script reacting to a simulated click or text submit throws, the exception escapes and aborts the whole run. In a real game, Unity would log it and keep going. Also, the default wait ends after only a few quiet frames, so work that pauses briefly before resuming is missed. Input should behave as in Unity, and waiting should cover short gaps in pending work.

Today Click and the text-entry helper call UICamera.Notify, or set input.value and call input.Submit(), directly. Any exception from a handler the input reaches goes up through the helper and out of the driver. The Wait() after it never runs, and the caller sees a crash that Unity itself would only log. I'll wrap each input burst in a small private helper that runs it, catches Exception and passes it to Debug.LogException. Wait() then still runs and the helper still returns true. I prefer this to making each caller catch, because it matches the engine's own rule and keeps the call sites simple. One catch per burst means a throw in the first OnPress skips the rest of that burst. I accept that. The file needs System in scope for Action and Exception, which I still need to check.

The default Wait() loop stops once i reaches 60 and idle reaches 3. Three non-pending frames is too short, because PlayerLoop.Pending can probably drop briefly between steps of ongoing work. I'll raise the idle threshold to 60 frames and the minimum to 90, within the same 9000-frame cap and QuitRequested check. The summary comment reads this as two seconds quiet and three in all. Runs get slower, so timing-sensitive callers may need a look. Tests should cover a handler that throws: the click returns true, the error is logged and later frames still run. They should also cover a pending gap of a few frames that no longer ends Wait early.